The access point setup window gives no usable choice of the access point's own Modbus address or of its network's address range. The address list should offer the access point's current address first, then every free address inside its configured start–end range. The start and end lists should offer the full range 001–247. This stops users from picking an address that another device already uses.

In FormImposta_AP, comboBox7B_5 holds the access point's Modbus address, and ComboBox7B_7 and ComboBox7B_8 hold the start and end of its network range. I need a public LoadAdressID that fills all three, matching the routine of the same name in FormImposta_AL. The address list starts with Info_AP(matr).Modbus_Addr formatted as three digits, so the current value is always offered. Then I walk Modbus_startAddr to Modbus_endAddr and skip any address that a present entry in Info_NET(matr, 1..255) uses via AddrID. I also skip the AP's own address so it isn't listed twice. I wrap that loop in a Try because CInt on an AddrID can throw. If that happens the list keeps whatever it has so far, and I still select item 0 when there is one.

The start and end lists don't depend on devices. Both get 001 through 247 and default to the first and last entries, giving the widest range until a read from the device sets real values. Another approach would filter the range lists too, but a used address can still fall inside a range, so I keep them complete. The caller will probably need to run this before showing the window or after reading the AP setup. A test should check that the own address comes first and appears once, that addresses of present devices are left out, and that the range lists run 001..247 with 001 and 247 selected.